The settings views have local variable names that are garbled and hard to read. One is listenNumbersIListenNumbersGridContainerer, holding the grid's listen-number containers. Another is wikaffectedCaseFieldsMessage, holding the settings-check error text. Rename them so their meaning is obvious, with no change in behaviour.

When saving listen numbers, the code casts listenNumbersGridContainerBindingSource.DataSource to a List<ListenNumbersGridContainer> with "as". It stores the result in a variable named listenNumbersIListenNumbersGridContainerer. That name doubles the word and is unclear. The foreach then walks that list, or Enumerable.Empty when the cast yields null, and builds a ListenNumbersItem per container. I rename the variable to gridContainers, which says what it holds. The cast, the null fallback and the loop body stay exactly as they are, so a data source that is not that list type still produces no items.

The same clean-up applies in the settings dialog code. There the result of CheckSettingsEingaben is held in wikaffectedCaseFieldsMessage and used in the warning log and the XtraMessageBox. It becomes fehlerString, which fits the German naming around it. Both renames are local, so nothing outside these methods needs to change. Existing behaviour checks on saving listen numbers and the settings warning should still pass unchanged.